Several endpoints in the base services controller report their errors under the wrong service code. When the customer filter pagination call fails, the error response is labelled with the cost center pagination code. The cost facc count, cost facc list, customer group existence check, customer group list and customer accvector check endpoints all report the geolocation check code. Clients and support staff who read these responses, or look up the localized message, are sent to the wrong operation. Each endpoint's failure response should carry the service code that matches the operation that actually failed.

Every action in this controller ends the same way. When responseCode is 0 it wraps the data in a WrapperResponse with WrapperSuccessfulCode.SuccessfulOperation. Otherwise it builds errorCode as serviceCode joined with responseCode by a dash, and returns BadRequest with a WrapperResponse built from a ServiceCode value, that errorCode and apiHeader.IsPersian. The ServiceCode argument, along with the serviceCode prefix in errorCode, is what tells the client which operation failed. In six places it is wrong. Five actions pass ServiceCode.CHECK_GEOLOCATION, and the customer filter pagination action passes ServiceCode.COST_CENTER_PAGINATION. This is almost certainly copy-and-paste from neighbouring actions that was never updated.

The fix is to give each action its own code: CUSTOMER_FILTER_PAGINATION, COUNT_OF_COST_FACC, GET_COST_FACC_LIST, IS_EXIST_CUSTOMER_GROUP, GET_CUSTOMER_GROUP_LIST and CHECK_ACCVECTOR_OF_CUSTOMERS. I don't want to change the wrapper or move the error construction into a shared helper. The pattern already repeated across the controller expects each action to name its own code. A helper would still need the code passed in, so it would not prevent this kind of slip. It would only make the change larger.

I need to confirm that each of these ServiceCode members exists in the enum or constants class, with values that don't clash with existing ones. If some are missing they have to be added there, along with any localized message entries the WrapperResponse constructor looks up from the code and the Persian flag. I also want to check each action's local serviceCode variable. The errorCode string comes from that variable, not from the ServiceCode argument. If it was copied from the same neighbour, the string could still point at the wrong service even after this fix, so it probably needs a look.

Success responses don't change, and the errorCode format doesn't change. Only the service identifier inside the failure wrapper does. Any client that branched on CHECK_GEOLOCATION coming back from these endpoints would now see a different value. That is the intended correction, but it is visible to consumers. In the same batch the accounting controller's constructor switches from IWSDataAccessLayer to the concrete WSDataAccessLayer, and several lookup actions are removed from it. That work is separate from this file, but the two have to build together.

A test should call each of the six actions with a data layer stubbed to return a nonzero responseCode. It should then assert that the BadRequest body carries the matching ServiceCode and the expected errorCode string, in both the Persian and non-Persian cases. A second case with responseCode 0 should confirm the successful wrapper is unchanged.